The character tooltip colours its name by rarity using its own hard-coded colour table, which duplicates the table items use. The two can drift apart. Character and item tooltips should share a single rarity colour table, so a rarity always looks the same everywhere.

Right now CharacterTemplate.GetTooltip picks a colour with its own switch over characterRarity. It starts from "#FFFFFF" and maps Common, Uncommon, Rare, Epic and Legendary to hex strings. Item has a near-identical switch in GetRarityColor, but that method is protected and instance-bound to itemRarity, so a character can't reuse it. The cleanest fix is to turn it into a public static method that takes a Rarity parameter. Item.GetTooltip then passes itemRarity, and CharacterTemplate passes characterRarity. That leaves one table. Copying the table into a shared constant class is the other option, but it adds a file for no gain.

One edge case is a rarity that matches no case. The character code fell back to white, so I still need to check what Item's switch returns by default and make sure it matches. The comment on the method should say the table is now shared. Anything else that calls GetRarityColor probably needs updating too. A test should check that each rarity gives the same hex in character and item tooltips, and that the title line stays unchanged.